Just clicking through the tree in the use case editor should never count as an edit, but a real edit to a path should. Today, showing a path writes its precondition and concurrent flag back as if the user had changed them. Editing a path is not offered for undo. Under Mono the step cells in the path grid may not be editable. Step text edits need to be editable, undoable and prompt before New or close discards them.

Today the apply method in the path panel writes both Path.Precondition and Path.Parallel on every call. It maps the "(Provide a precondition)" placeholder to an empty string. It never raises Changing, so no undo point is taken, and it never calls UCModels.Notify. chkConcurrent_CheckedChanged probably calls it, and showing a path sets the checkbox, so just selecting a path runs a write. Now that the main window treats model.HasChanges() as dirty, those writes would make browsing look like an edit. The fix is to work out the precondition first, placeholder included, and compare it and chkConcurrent.Checked with the path's current values. If nothing differs I return early. Otherwise I raise Changing once before any write, write both fields, and call UCModels.Notify(Path). I could add a "loading" flag around the checkbox update instead. But comparing values also covers a user who toggles the flag and toggles it back, and it needs no state kept in step with the show code.

The step grid is bound straight to the steps list. Wrapping that list in a BindingSource should keep its cells editable under Mono too. The row indexes stay the same as positions in steps. A test should select every node and then assert the model has no changes. It should then check that a step's Description cell is not ReadOnly, edit it, and confirm that File > New asks first. The edited text should show up in Path.Steps.